The live propagation start code resolves IPersistentMakeModelInfoProvider through its old namespace under Build.DOLInternal.MakeModel. The interface now lives elsewhere, so that reference no longer matches where the type is defined. The build should compile and resolve the provider from the interface's current home.

At startup this code pulls several services from WorkingContext.DlcResolver, including the make system, the named value types service factory and the persistent make model info provider. The provider is requested with a fully qualified generic argument that points into Siemens.Welrator.Lang.Build.DOLInternal.MakeModel. The interface now sits under Siemens.Welrator.Lang.SwTarget.DOLInternal.TargetService, so the old path no longer names the type. The same kind of namespace relocation is being applied across the codebase, for example for TargetInfo, InstructionDetector and CompilerException.

The fix is to point the Get call at the new fully qualified name. I'm keeping the full qualification rather than adding a using directive, because the neighbouring cast in this method also qualifies its type inline, and a using directive could clash with names already in scope. The resolver keys on the type, so I still need to check that the provider is registered under the new interface. Otherwise Get would fail at runtime even though the code compiles. Nothing else in the handler setup changes. A test should start live propagation and confirm that the provider resolves to a non-null instance.